Gun data fails to load correctly on machines whose regional settings use a comma as the decimal separator, such as German or French locales. Decimal values in the gun table (equip time, reload time, drift, ranges, damage, critical chance and so on) come from a data file written with periods. On those systems they either throw during parsing or come out wrong. Loading must give the same values no matter what locale the player's OS uses, so that weapon behaviour matches everywhere and the game does not break at startup for players in those regions.

This loader walks a tokenized line and fills a GunData object field by field. Integers go through uint.Parse and ushort.Parse. Decimals go through float.Parse with only the token as argument, which means they are read using the thread's current culture. Those decimals are the equip time, reload time, fire recovery time, the drift values, effective range, range, bullet speed, explode range, damage, critical chance, armor penetration, the two missile distances, and every entry of mSpecialFunctionData inside the fixed-length loop. Under a culture whose decimal separator is a comma, a token like "1.5" does not parse as one and a half. Depending on the culture's group separator it either throws a FormatException or quietly becomes a much larger number. The data file is a single authored asset, so how it is read should not depend on the player's machine.

The cause is that the culture-sensitive overload is the default. The fix is to pass CultureInfo.InvariantCulture to every float.Parse call in this block. The invariant culture treats the period as the decimal separator, and that matches how the table is written. I will write out the fully qualified System.Globalization.CultureInfo.InvariantCulture at each call site instead of adding a using directive. That keeps the change contained to the parsing lines and does not touch the file header.

I considered setting CultureInfo.CurrentCulture or DefaultThreadCurrentCulture to invariant once at startup. That would cover every loader at once, but it also changes how the whole application formats numbers and dates, including anything shown to the player, and it depends on running before any loading. A small parse helper is another option, but that adds a new API for a one-argument fix. Passing the culture explicitly at each call is local and obvious to anyone reading the code. The integer parses don't need it for plain digit strings, so I am leaving uint.Parse and ushort.Parse as they are.

Some edge cases are unchanged. The loop that skips empty tokens before mMagazineSize still throws if it runs off the end of the line, and the special-function loop still reads exactly mSpecialFunctionData.Length values. Invariant parsing accepts a leading sign and exponent notation under the default float number styles, so values authored that way keep working. A token written with a comma decimal would now be misread as a much larger number on every machine instead of only some. I think that is the right outcome, because the file should have one canonical format.

Other table loaders in the project very likely use float.Parse the same way and would break the same way. They still need a look, as does TextDataManager if it parses numbers. Within this file, every float field is covered, including the array loop, so no value is left culture-dependent.

A test should set the current culture to something like de-DE, load a gun line containing values such as "0.5" and "12.75", and check that mReloadTime, mDamage and a mSpecialFunctionData entry come out as 0.5 and 12.75, not throwing and not being scaled up. A second run under en-US should produce identical results, which confirms the parse no longer depends on locale.